The blocking input-error tooltip form does not build: its designer code uses label and link style controllers that the form never declares, and its F1 handler calls a help helper that the program probably no longer uses. It should build, and F1 should still open the ErroreInput topic.

The form declares three style controllers as fields, each created inline with new StyleController(): scLabelBold, scLabelEvidenziata and scLabelSecondaria. The generated layout code probably also assigns scLabel, scLabelFont and scLink to its labels and link, and none of those exist, so the form fails to compile. I will declare the three missing controllers the same way, inline, next to the existing ones. I won't put them in the designer's components container, so they are created and kept exactly like their siblings. I still need to check that the layout code really uses only these three names and sets their appearance.

FrmToolTipBlocking_HelpRequested calls FormUtility.OpenHelpWindow with HelpFiles.ErroreInput. I will route it through Biz.Utilities.ShowHelp with the same topic, which is probably the program's current help entry. I still need to confirm that it takes that topic string and relies on the help bound at start-up. A test should show that the form builds, creates its styled labels without a null controller, and opens the ErroreInput topic on F1.